Two parts of the hunt tutorials cannot be used today. On first launch, the tutorial hunt has no working way to skip it, so a new player must play it to the last shot before reaching the tutorial-complete screen. Hunt 1's step-by-step overlay never advances, because the controls it waits for do not tell it that they were used. Also, the joysticks do not move the player in the test scene.

The skip button should end the tutorial hunt the same way its last shot does. Hunt 1's overlay should follow the player's actions through to the shot. Both should be covered by tests.

The hunt scene builder creates the right joystick with an EasyJoystick used for aiming. The left joystick has none, and neither stick is connected to the player or camera transforms, so nothing in the scene moves when a stick is held. The tutorial camera gets a TutorialScript with six step sprites. However, PlayerControlScript never sets the counters that the script waits on: ThermalTutorial, InfraredTutorial, zoomTutorial and shootTutorial. The overlay therefore stays on whatever step it reaches. There is also a GameManager field for a skip button, but no button is created or read in the hunt.

I will add the skip button to the touch controls and give it to both the control script and the GameManager. When it goes Down, the tutorial ends the way the final shot ends it. I will wire the thermal, infrared, zoom and shoot paths to set the counters: 2 when a view turns on or the arrow is shot, and 4 when the view turns off. The guard checks both that ProgressionHuntNumber is 1 and that TutorialScript.tutorial names the current step. Checking hunt 1 matters because hunt 3 also uses the tutorial camera. Checking the step name stops an early tap from skipping ahead. The step text meshes need their starting "enable"/"Zoom in" wording in the scene, so the test can see the text change to "disable"/"Zoom out".

For the joysticks, the test harness needs a push command that holds a stick's axis for a number of game seconds and then releases it. TestGame.Push probably wraps that command. The left stick drives the player's position, and the right stick turns the player and tilts the camera.

The first test starts hunt 0 with FromScene set to "LogoSponsor" and taps the skip button. It then checks that isLevelUp is set and the Next texture is shown. Tapping Next should save the first-time-tutorial key and load Logo&SponsorPage. The second test gives one battery of each type, so that thermal and infrared can actually turn on. It checks that turning first leaves step 1 in place, that walking moves to step 2, and that turning moves to step 3. It then walks through the thermal, infrared and zoom on/off texts, reaches step 6, shoots finalTerrain, and finally checks that no Tutorial line is left.